This part of the terrain viewer window has fallen out of step with the rest of the class. It still refers to the status text, route list, progress helper, refresh routine and water-stepping call by their old names, so the water scene, the ditch comparison and the rain video recordings no longer build against the current window. The comparison should gather its outlets from the current network routes and their accumulation ids, and should refresh the accumulation numbers when it finishes. Building water, comparing and recording should then work again, with status and progress shown as before.

This file holds the window's water work. BuildWaterAsync creates a WaterScene, applies the rain speed preset, hooks the Changed event and reports grid size and depression count in a status label. The comparison routine cancels any earlier run, collects outlet indices from the routes, shows progress and stores the cut volume and comparison results. The two recorders step the water scenes frame by frame and capture them. All of this is written against names the other parts of the class no longer use. StatusText, _drainageSurface, _routes, ShowProgress, _cutVolume, _waterBuild, RefreshView, UpdateNumbers, SpinBox, RainResultButton and StampFrame belong to an older shape of the window. The sibling files already write status to noteLabel, capture through view and afterView, and stamp frames with A. So this file has to follow them.

Most of the work is renaming. Status writes go to noteLabel. The failed-build path clears waterTask so the next request tries again. The surface comes from this.surface, progress goes through showBusy, and the exact cut volume is stored in exactExcavation. The refresh after a build, around recording and in the finally blocks becomes p(). The Changed handler becomes o. The spin checkbox is spinToggle, the button enabled after a rain recording is clearRainButton, and the frame stamp is A(bgra, fw, fh). The short names o, p and A are unclear to me, but they are what the class now declares, so I call them as they are rather than adding aliases. Every call site keeps its current arguments and position. That includes the finally blocks, which reset recording, clear WaterClockOverride and hide progress only when compareCancel is still the current cts.

Scene stepping is now WaterScene.AdvanceRain. I change both the side-by-side loop and the sequential one in the comparison video, and the single-scene loop in the rain video. Step sizes and frame counts stay as they are. The frames constant stays at 600, and the step is still the duration times two over frames.

The one change to what the code means is the outlet list. It used to take DitchIndex from _routes and keep values of zero or above. Now it reads networkRoutes, takes AccumulationId, and keeps only values above zero. Probably accumulation ids start at one and zero stands for none, but I still need to confirm that against where the ids are given out. If zero can be a real id, that outlet would be dropped from the comparison without any sign. The Distinct and ToList steps stay. When the comparison finishes storing results, it now calls RefreshAccumulation instead of UpdateNumbers. The comment that stale or cancelled runs return earlier still holds, because the early returns are unchanged.

I won't keep the old names as forwarding members. That would leave two ways to reach the same label or refresh routine, and the sibling files have already dropped them. Once the whole class builds against one set of names, the compiler catches anything I miss. That is also the main check, since the rest of this file is mechanical. I will also check that this.surface is the field the rest of the window sets, because the local here shadows it.

A test should check that the outlets are exactly the distinct positive AccumulationId values of networkRoutes, so an id of zero is left out and duplicates are merged. It should check that a failed water build clears waterTask and puts the exception message in noteLabel, so a retry builds again. And it should check that cancelling a recording still resets the recording flag and WaterClockOverride, and sets clearRainButton from whether rainSnap.Rain is present.